The achievement test walks the slot machine's three tiers without the Achievements list page open, so it does not check that tiers are claimed where players actually claim them. The level 6 (world 2) stone check also sets up the second world by hand. The test should cover the list-page claim flow and use the shared world-two setup.

Today the bandit section fetches "Local_UseBandit__", checks its aimArray is 1, 2, 3 and feeds achievTypes.UseBandit plays, all with no UI page shown. The claiming therefore happens outside the context players use, and the test could pass even if claiming from the Achievements list were broken. I'll call UIAssistant.main.ShowPage("Achievements") just before that section and update the comment to say tiers are claimed on the list page. The assertions on each tier stay as they are, so the test still pins down all three tiers but now through the page. I still need to confirm that showing the page leaves the later Restart() and stone checks working.

In the stone section, after Restart() the test sets Profile.CurrentMap to 2, marks Profile.worlds[2] as MapCardState.Unlocked and calls StartLevel(6, 150). StartSecondWorldLevel(6, 150) probably does the same, so I'll call it instead of repeating the steps. The check that progress survives the restart and the "0 / 1" cup text should stay the same.